When the server rejects the session and the program reports wrong data, the program does not actually close under Mono. The window stays open and the process keeps running. After the user dismisses the message, the program should end cleanly, the same as on .NET.

LoadShop runs off the UI thread. It calls InitGame, and when the "err" field is non-zero it reports Constant.WrongData and then calls Application.Exit directly. Under Mono, Application.Exit ends only the message loop of the calling thread. Here that is the worker thread, so the main window's loop keeps running and Main never returns. Calling Exit on the window's own thread through Invoke makes it end the right loop. That fix is smaller than closing the form by hand or changing how the worker is started.

Once Exit has run, the window is gone. The caller that goes on to Invoke EnableMenu and start RefreshThread would then fail on a disposed form, so it needs an IsDisposed check right after LoadShop. A test should start the program with a stale session and wait for the wrong-data alert. It should check that the toolbar stayed disabled, close the message box, and then wait for Main to return.